The lookup of the product's registry key under HKLM builds its path with doubled backslashes between segments, so the path reads as "SOFTWARE\\Wow6432Node\\…". It should use ordinary single separators so the key resolves reliably and the code reads correctly.

Right now the code opens HKLM in the 64-bit registry view and calls OpenSubKey with "SOFTWARE\\\\Wow6432Node\\\\" plus productName. In a regular C# string, every pair of escaped backslashes becomes two real ones, so the path handed to the registry has empty segments between SOFTWARE, Wow6432Node and the product name. The runtime may collapse repeated separators, and I still need to check that. Even so, the literal is wrong as written. If the runtime does not collapse them, the lookup probably returns null and we fall into the subkey == null branch even when the product is installed.

The fix is to escape each separator once, giving "SOFTWARE\\Wow6432Node\\". A verbatim string would also work, but the surrounding code uses regular literals, so I'll keep that style. Nothing else in the method needs to change: the view stays Registry64 and the null handling stays as it is. A test should check both cases. When the product key exists under Wow6432Node, subkey is non-null. When it is missing, the null branch runs. This fits the other small cleanups I'm making across the add-in.